If the server list fails to download at startup, the game only writes a warning to the log and carries on. The player is never told, and with no server to log in to they are stuck. A failed download should show a clear, buttonless message telling the player to check their network and restart.

Today ServerListLoad downloads the server list from the address VersionHelper read. On success it stores the text and bytes. On failure it only logs "server list not loaded" with req.error, leaves the content empty, and sets isDone. The login flow probably keeps going with an empty list, so the player sees nothing useful and cannot recover. Since no server means no login, the right response is to block. In the failure branch I call UIMessageBox.ShowMessage with the NoNetWork type, which has no buttons, and a message asking the player to check the network and restart. I still want to confirm how NoNetWork renders.

I keep the log line and still set isDone, so anything polling it keeps working. The case where no address is set never reaches this branch, so it shows no box. Whether that case should also warn the player still needs a look. A test should force a request error and check that the NoNetWork box appears and isDone becomes true, and check that a successful download shows no box. I also update the class summary to describe the new behaviour.